The product view model lists its fields in an order that doesn't match how product data is meant to be presented. Item weight should come right after the default return type. Product type should follow preferred margin. Web featured should come last, after web published. Anything that follows the model's field order currently shows these fields out of place. The fix must not change any field's values or types.

Right now `ProductBaseViewModel` declares `ProductType` directly after `DefaultReturnType`, then the pricing fields, and then `ItemWeight` and `IsWebFeatured` after `PreferredMargin`, ahead of `PrimaryVendorItemNum` and `IsWebPublished`. The constructor that takes a product assigns them in that same sequence. Nothing about the values is wrong. The problem is the order. Whatever consumes this model probably walks its properties in declaration order, for example auto-generated columns or an export, so the layout follows the class as written.

I could attach explicit ordering metadata to each property, or define the columns by hand wherever the model is consumed. Both spread the intent across more places. Simply reordering the declarations keeps the class as the single source of truth. I'll place `ItemWeight` where `ProductType` sits now, put `ProductType` after `PreferredMargin`, and move `IsWebFeatured` to the end after `IsWebPublished`. I'll reorder the constructor assignments to match, which keeps the class readable. It also means any change notifications raised by `Set` fire in the same order as the declarations. Types, getters and setters stay exactly as they are, and so does the `VariableMaxPrice` null fallback.

The other constructors, including the one taking `viewProductMinimal`, still need a look to decide whether their assignment order should follow suit. Other places that rely on field order probably need adjusting too. A test should check that reflecting over the public properties yields the expected sequence. It should also check that constructing from a product still copies `ItemWeight`, `ProductType` and `IsWebFeatured` with their correct values.